The head coach challenge aggregator still calls the action-added notification with the old `forceOrderToBeUsed` argument and imports the old DataContracts extension and parameter namespaces. The shared contracts have moved on, so this file no longer builds. It should compile against the current contracts and still tell listeners that an inserted challenge action keeps its given position.

Right now, when a head coach challenge is registered, the aggregator inserts the model into the action log relative to `@event.Position.GameActionId` and `@event.Position.Order`. It then calls `aggregator.RaiseActionAddedAfter(..., order, forceOrderToBeUsed: true)`. The comment above that call says the placement is relative, not appended, so listeners must use the order as is. Probably `RaiseActionAddedAfter` now expresses this through an `isInserted` parameter, which names the reason instead of the effect. The DataContracts extensions also now look like a static class, `QuadeTra.LiveStats.Basketball.DataContracts.Extensions`, reached with `using static`, and the separate `Parameters` namespace import is gone. `GetCorrelationId()` should still resolve through that static import, but I need to confirm that.

The fix is mechanical. I swap the two namespace usings for the static one and pass `isInserted: true`. The meaning stays the same: inserted actions keep their computed order. The game action aggregator needs the same using swap, and it also needs to move from Home/Away to Team1/Team2. A test should check that an inserted challenge reaches listeners flagged as inserted, at the order returned by `InsertGameAction`.